When an image is converted into a single-colour mask, transparent pixels come out opaque. Fully transparent areas, often stored as black or dark RGB, end up as solid blobs of the target colour. Transparent areas of the source should stay transparent in the result.

The loop walks every pixel of value. It computes a luminance byte x from R, G and B with weights 0.3, 0.59 and 0.11, which sum to 1. It then writes a pixel of toColor to n with alpha 255 - x. The alpha of the source pixel k plays no part. That is the cause: a pixel with A = 0 but dark colour channels gets nearly full alpha. The existing comment even says source alpha is ignored.

I want to keep the luminance mapping and scale it by the source alpha. The new alpha is (255 - x) * k.A \ 255. Integer division keeps the result in 0 to 255. An opaque pixel (A = 255) comes out exactly as before, and A = 0 always gives 0. Partial transparency scales in proportion. The product, at most 255 * 255, does not overflow an Integer. I also need to update the comment. A test should check three pixels: black at A = 0 gives alpha 0, grey 100 at A = 255 still gives 155, and a half-transparent dark pixel gives about half its old alpha.